The automaton conversion code, along with several related files, keeps throwaway locals that only copy another variable before its single use. Examples are a copy of the terminal set handed to the Automaton constructor, and a `value` that is renamed to `key` in the priority folder. These make the code harder to read. I want these redundant copies gone, with behaviour left exactly as it is.

Right now the automaton-building function copies `ts` into `ts2` and uses `ts2` only once, as the first argument to `new Automaton(...)`. In `PriorityFolder`'s invoke, the state lookup goes into `value`, which is then copied straight into `key` before `m.Add(key, priority)`. Neither copy does anything. `ts` is not reassigned between the copy and its use, and `State` is just a reference being passed along, so using the original variable directly gives the same result. I plan to drop the copies and pass `ts` and the lookup result straight through. I'll keep the name `key`, because it reads well next to the "Add replaces any earlier priority" comment. I'm not restructuring anything else. The existing comments about Map.Add keeping the later group and GetValue throwing on None stay true, because the calls themselves are unchanged.

The same pattern appears in the other files, and I'm cleaning those up the same way. Examples are the alias of the option before `.Value`, `_this = this` in the `Tag` getter, the list alias in `PairArgsWithSorts`, and `symbol = s` in the span rewriter. No behaviour should shift. Existing tests that build an automaton should pin it down: the same initial state, priorities, and transition map, including the case where a repeated identifier keeps its last priority and the case where an unknown state makes the lookup throw.